A business unit is treated as 한방 whenever any of its doctors has kwamok 80 or above. So a 양방 unit that also employs one 한방 doctor is wrongly flipped to 한방. Its monthly order list then shows the 한방 (시술) view and searches 한방 orders instead of its 양방 orders in jinryo01.

Whether a unit is 양방 or 한방 should follow only that unit's own setting, whatever doctors it has. The same unit should then show 양방 or 한방 orders depending on how it is configured. Without this, mixed units get the wrong order list.

At the moment, ComboSet_Saup groups the doctors working on the date by doctor_saup. For each unit it computes MAX(doctor_kwamok) >= '80' in SQL and stores the result as the item's 한방 flag. Callers that read this flag, such as the month order list, then decide between 양방 and 한방 mode from the mix of doctors. A unit with mostly western doctors and a single kwamok 80 doctor counts as 한방. Doctors are not the right source for this. The unit has its own setting, WKSREC(unit).kSetup11, which says what it is.

I could refine the query instead, for example by counting doctors per kwamok or excluding some codes. But any rule based on doctors guesses at something the configuration already states. So I am dropping the hanbang column from the SELECT and setting the flag per row as WKSREC(CInt(Val(saup))).kSetup11 = "Y". The doc comment has to say the same thing. The "01" style saup code goes through Val, so leading zeros are fine. The "전체" item added by addAll carries no unit and is unaffected. Other places that still infer 한방 from doctor_kwamok probably deserve a look too, but I won't change them blindly. The DoctorKwamok filter used to choose which doctors qualify stays as it is. It controls which units appear, not how they are labelled.

The existing test, MonthListOfAWesternUnitSearchesItsWesternOrders, only covers a purely western unit, so it could never catch this. I'm replacing it with a test that makes unit 01 mixed. It adds a doctor M8 with kwamok 80 in saup 01, plus a patient M1504 with an it row and an ich stay of kwamok 80. That patient gets a 월한방약 order on day 02 in han01.jy{Month}. The test also creates the jinryo01 table for the month. It then runs the same unit twice, with kSetup11 set to "N" and then "Y". Each time it opens the list through clsDaysOrder().orderMonthList with the hanbang argument following the setting, as the program does for a 한방 unit, and presses search.

The test has to pin down three things for each setting. First, the chk_Type2 caption, which is 주사 in 양방 and 시술 in 한방. Second, which "월" order names appear. Third, the day-02 cell of the relevant order. Under "N" I expect "주사 월내복약,월주사약,월내복약 1/3". That proves the extra 한방 doctor neither switches the mode nor pulls 월한방약 into the list. Under "Y" I expect "시술 월한방약 1/2", so only the 한방 stay's order shows and M1501/M1502 drop out. Collecting both into one list and asserting once shows the whole contrast in a single failure message.

Edge cases in the test itself matter. kSetup11 is global state, so I save it and restore it in Finally, even if a step inside the loop throws. The same Finally deletes the doctor, ich and it rows I inserted. I use REPLACE for the doctor, and I delete any earlier han01 row for M1504 before inserting, so a rerun after an aborted run still starts with a clean doctor and han01 row. Each form is disposed by its Using block, so the second iteration finds a fresh frmOrderMonthList.